When this page appears, a failure while loading its data crashes the app with no explanation. This happens, for example, when there are no saved records or an address lookup fails. The page should stay open and show the user a warning with the error message instead.

OnAppearing is an async void override. It awaits App.Database.VerileriGetirAsync(), then fills EntryCari_Kodu and EntryCari_Adi from veriler.FirstOrDefault(). After that it fills PckrAdres from ZiyaretAdresListesi and calls GetLocation(). If the list comes back empty, FirstOrDefault() returns null, and reading CariKodu throws before the ?? "" fallback can apply. Any database error would also throw. In an async void method an unhandled exception cannot be caught by the caller, so it probably takes the app down.

The smallest fix is to wrap the whole body after base.OnAppearing() in a try/catch on Exception and show the message with DisplayAlert("UYARI", er.Message, "OK"). I could null-check each access instead, but that only covers the empty-list case and not database or picker failures. A catch keeps the page alive whatever the cause. GetLocation() is not awaited here, so its own async failures probably escape this catch and still need a look. A test should open the page with an empty data store and confirm that an alert appears instead of a crash.